The address input fields start out showing a full eight-digit hex address, but once the user edits one, they can only type six characters. Any 32-bit address above 0xFFFFFF cannot be entered by hand, even though the field is filled from a full uint. The user should be able to type all eight hex digits.

Separately, every redraw of the memory view creates a new bitmap and never releases the previous one. Graphics resources build up as the user scrolls or refreshes. Each redraw should free the image it replaces.

`initAddrInput` fills the text box with `addr.ToString("X8")`, which is always eight hex digits, and then sets `MaxLength` to 6. Setting `Text` in code ignores `MaxLength`, so the box starts out correct. The limit only applies when the user types. After they clear or retype the field, at most six characters fit, which cuts the range to 0xFFFFFF. `addr` is a `uint`, so the intended range is clearly the full 32 bits. I will raise `MaxLength` to 8 to match the format width. I am not adding a "0x" prefix or any separator, because the formatted text carries none and eight matches it exactly.

The memory view has eleven drawing routines, one for each layout. `memDrawOffset` is called with indices 0 through 10, and the last argument passed to `memDrawCellLine` is 4, 8 or 16. Each routine builds a fresh image, draws into it through `g`, sets `draw.Image = image`, and disposes `g`. Whatever bitmap `draw` held before is simply dropped. It stays alive until the finalizer runs. Because the view redraws on every refresh, those GDI+ bitmaps pile up faster than the collector reclaims them, and memory and handle use keep growing.

My fix in each routine is to take the old image in a using block, set the new one, and let the block dispose the old one: `using (Image old = draw.Image) draw.Image = image;`. The order matters. The control has to stop referencing the old bitmap before it is disposed, or a paint could touch a dead image. The very first redraw, when `draw.Image` is probably still null, is fine, because a using block with a null resource does nothing.

I thought about keeping one bitmap and reusing it across redraws. That needs tracking of `width` and `height` and reallocating when the control resizes, which is more state than this fix calls for. I also thought about merging the eleven nearly identical routines into one. It would be cleaner, but it goes beyond plugging the leak, so I am applying the same one-line change in each place. One thing still needs checking before disposal is safe: nothing else should keep a reference to `draw.Image`. That includes an image set in the designer or a copy kept for saving or clipboard use. If anything does, disposing the old image would break it.

Alongside this, the hex/IP text box is being fixed. Lowercase hex digits now subtract 'a', not 'A'. Shrinking `ByteCount` now resizes the enable and data arrays. IP mode now reads and writes the enable flags in the same reversed order as the data. The caret now stays at its real position instead of being multiplied by 3. Delete and Back now work out the correct octet or byte index and do not run past the end. Address entry in this form depends on that control behaving properly, so the two fixes belong together.

A test for this file should type eight hex digits into an address box and check that all eight remain, including a value above 0xFFFFFF. A second test should trigger two redraws of the memory view and check that the first image was disposed. One way is that reading its `Width` then throws. It should also check that the current image is still usable. The tests that come with the text-box work pin down the IP-mode partial entry and the Delete/Back behaviour at the end of a full box.